The XML reading service still reads the file name from `FileName` on the info returned by `files.GetInfoAsync`. The file-info type now calls it `Name`, so this code no longer builds. Reading must keep reporting the file's name on both the rejected-size result and the inspected result.

`InspectAsync` asks `files.GetInfoAsync` for the file's info and checks `info.Length`. If the length is zero or below, or above `MaximumFileSize`, it returns `Invalid` with the path and the name, without opening the file. Otherwise it loads the `XDocument` and passes the same name to `InspectDocument`. Both places read `info.FileName`. The info type probably renamed that member to `Name` along with the other renames going on, and I still need to confirm that. I could add a `FileName` alias on the info type instead. Switching these two call sites to `Name` is simpler and avoids keeping two names for one value.

The size bounds, the prohibited DTD handling and the `InspectDocument` signature stay as they are. Any other callers that read `FileName` off the same info type probably need the same edit. A test should check that an empty or oversized file yields an invalid item carrying the name from `GetInfoAsync`. It should also check that a valid file's item carries that same name.